When no URL is configured for a site's interface key, the lookup quietly hands back an empty result, so the page gets nothing usable and no hint why. It should fail with an error naming the missing interface key, so misconfiguration is visible.

Right now the guard on an empty `result` is commented out entirely, because the helper it called, `LrCommonHelper.CheckRouteSite`, is not something I can call in this project. So a null or empty URL simply carries on to the rest of the method and goes back to the page as if nothing were wrong. The message that guard built is still sitting in the comment: the two `g29ZaMFKE0gw0UNyYBQI` strings around `interfaceUrl`.

Rather than recreate the missing helper, I restore the `string.IsNullOrEmpty` check and raise the same concatenated message through `LrException.ThrowException`. That is the pattern one other spot in this code base uses where a resource could not be called. `IsNullOrEmpty` covers both null and empty, but a whitespace-only URL still gets through. Whether an enclosing catch swallows the exception still needs a look.

A test should pin two things. An unknown key must raise `LrException` with `interfaceUrl` in its message. A configured key must still return normally.